When a scene opens and the current selection carries no portrait image, the portrait pane comes up empty, even though a portrait was chosen last time and kept in the settings. The pane should show that last-chosen portrait. After the preferences dialog closes with OK, the pane should reflect the new settings.

In the scene adapter's constructor, I fill in missing TextVocal elements, extend the duration and default SelectedGroup to the first group. After that, nothing gives portraitImageSetting a value when the selection has none. ModifyPortraitImageSetting stores the chosen portrait's path in ObjectHolder.RuntimeSettings.Ambient.PortraitImage, but the constructor never reads it back. I plan to do that right after the SelectedGroup default. The fallback applies only when portraitImageSetting is still null and the stored path is not blank or whitespace. It looks up the entry in ObjectHolder.PortraitImageServer whose PreservableImagePath matches. If the image is gone from the server, FirstOrDefault leaves the field null, which is the current behaviour. A portrait picked by the selection always wins. I chose this over setting the value through ModifyPortraitImageSetting, since that method probably writes the settings back and may have other side effects.

Separately, the preference command needs to tell the scene about new settings. It should call CurrentScene.UpdatePortraitImage(null) and notify ShowsCharacterVisual and UpsideRightWidth. Tests should pin three cases: a stored path with a matching server entry is restored, a blank path is ignored, and an existing selection is not overwritten.